The stock location validator still imports a server namespace it does not need, and its two deletion warnings pass an explicit default to the warning check. The stock server should build cleanly against its own bindings. When a save would delete a warehouse or a bin that the sheet no longer lists, it must still be blocked unless the caller has explicitly accepted that warning.

When IgnoreMissingLocations is false, the validator walks the item's existing warehouses and bins. For each one missing from the request, it calls IgnoreWarning with "LocationValidator.DeleteWarehouseWarning" or "LocationValidator.DeleteBinWarning" and passes defaultResult: false, so an unanswered warning returns false and stops the save. If the warning was accepted, the entry goes into LocationsToDelete or BinsToDelete and the DTO is marked dirty. The file also imports Prilelia.Sage200.Server.Server, which I believe no longer supplies anything here. The warning helper is probably being reshaped so that blocking until accepted is its only behaviour. That makes the explicit default redundant, and likely no longer accepted by the helper.

I am dropping the argument at both call sites rather than keeping a parameter that is always false. I am also rewording the comment so it describes the effect and not the parameter. What has to stay the same is that both deletions still need explicit acceptance. I still need to check that no other caller in the stock server passes defaultResult, and that removing the using leaves the file compiling. A test should save an existing item whose sheet row leaves out one of its warehouses, or one of its bins, without accepting the warning. It should confirm that the save is refused and nothing is deleted, and that the same save goes through once the warning is accepted.